When two workflows are designed with the same node keys, the approval screens mix them up. The next-step tree offered while approving can list nodes from another flow, so "结束" appears more than once. Moving a step forward can also resolve the next node to a node that belongs to a different flow, which may have different handlers. Next-step lookups should stay within the flow being approved. That way the offered steps, and the node a step is passed to, always belong to that flow, however keys repeat between flows.

The next-step tree for a WorkFlowApprove is built from a SQL join of Node to Line on a.key_=b.to_, filtered only by DelFlag and b.from_ equal to the current node's key. childNodes then recurses with the same kind of query, keyed by node[2]. Later in the file, when a line's from_ matches, the target node is fetched by HQL with only key_ equal to line.to_, and the code takes Nodes[0]. Node keys are not unique across GooFlows. So if another flow reuses the same keys, its lines and nodes join in too, and Nodes[0] may come from the wrong flow.

I plan to scope every lookup to one GooFlow. The top-level query can use workFlowApprove.Node.GooFlow.ID directly. childNodes only receives a list of raw rows and the parent ID string, not an entity. There I will filter with a subquery that reads GooFlowID from Node where ID is node[0]. That avoids loading entities inside the recursion or changing its signature. Filtering only the Line side is not enough, because the Node side must come from the same flow as well. So I also need a.GooFlowID=b.GooFlowID. For the HQL, what I hold is the Line object. I will restrict Node.GooFlow.ID to the flow whose Lines collection contains that line's ID. That probably relies on the GooFlow mapping exposing Lines as a collection, which I should confirm.

A test should design a twin flow with the same key before the real one, and give the twin a task node assigned to a different user. SelectNextStep should then return exactly one "结束" node. The step ID it offers should match the nodeReg that SelectRegUser_ reports, so both views agree on the same flow's node.